The fallen-log half length of 1.5 is written out as a bare literal in several places. These include the lay-down transform in Deadwood, the default and stretch divisor of the moss sheet, and the footprint test in DeadwoodSites. Nothing ties these copies together, so if the log length changes in one place, the mesh, the moss and the placement overlap check quietly drift apart. They should all follow a single source.

Today, laying a stem down in Deadwood maps each vertex to (Y − 1.5, lift − X, Z). The nearby comment explains that the −1.5 belongs with the stem length of 3, so a stem spanning Y 0 to 3 ends up centred on X −1.5 to 1.5. AddMoss takes a halfLength that defaults to 1.5 and divides it by 1.5 to get a stretch factor. That factor drives the section count, which is clamped between 32 and 96. In the sites code, a log's footprint test compares the lengthwise offset against 1.5 × site.Scale + 0.15. These are all the same number, but each is a separate literal. I plan to add a public constant, Deadwood.LogHalfLength, and use it everywhere. It has to be public, or at least internal, because DeadwoodSites references it. It also has to be a const rather than a static readonly, because it serves as a default parameter value in AddMoss.

Behaviour should not change at all. The value stays 1.5, the section counts remain 32, 64 and 96 at half lengths of 1.5, 3 and 4.5, and the 1.95 reach at scale 1.2 still holds. The 0.322 across-width and the stem length of 3 stay as literals for now. The stem length probably ought to be tied to the new constant eventually. A worthwhile test would check that a laid log's mesh bounds along X sit at ±LogHalfLength. It should also check that the site overlap test rejects points just beyond LogHalfLength × scale + 0.15.